Redeeming an offer on the redeem screen is unreliable. If the network call fails, the reward path still shows "Redeemed! Thank You!", and the punch path's error goes uncaught. A tap followed by the countdown running out can also redeem the same offer twice. The user should see one success dialog when redemption works. When it fails, they should see an error, be able to try again, and nothing should appear redeemed.

RedeemOffer calls BeginredeemPunchOffer when isPunch is "1" and BeginlogRedeemActivityNew otherwise. The punch callback calls EndredeemPunchOffer with nothing catching what it rethrows. The reward callback never calls EndlogRedeemActivityNew, so it shows "Redeemed! Thank You!" whatever the service did. Nothing stops a second entry either. A double tap, or a tap followed by the countdown expiring and redeeming, probably sends two requests.

I'll add a redeeming flag that RedeemOffer checks and sets first, and stop the timer at the same point so a later tick can't start another redemption. Each callback wraps its End call in a try. On failure it goes back to the UI thread, clears the flag and shows "Error. Please try again." with a Close button. It then returns before the success dialog. Clearing the flag only on failure keeps a successful screen to one redemption. A failure lets the user tap again. Disabling the button instead would not cover the timer path, so a flag inside RedeemOffer itself is simpler. The timer stays stopped after a failure, so a retry depends on the user tapping. Other screens calling Begin*/End* with the same gap, such as deleting a favourite, get the same catch and the same message.

Tests should take the network down, tap btnRedeemnow, and expect the error dialog with no "Redeemed!". They should then restore the network, close the dialog, tap again, and expect success. After that they should force _countSeconds to 1, wait past a tick, and check that only one dialog is on screen.